Three crystal and scout bugs need fixing. A scout index equal to the list size is accepted as valid. Adding crystals checks the cap against a total that does not include the added amount. The refill countdown reports a negative remaining time.

The scout index check returns false only when `soulScoutInfo` is null or `_index` is greater than `scoutDataList.Count`. An index equal to the count therefore passes, and any caller that then indexes the list goes one past the end. I am changing the check to `>=`. In the crystal-adding path, the check `m_crystal >= maxCrystalCount && crystalCount < maxCrystalCount` reads `crystalCount` before it is set from `m_crystal + _addCount`. It probably holds a stale value, so I am computing the new total right before `GetMaxCrystal()` is called.

In the refill timer, `remainSec` is elapsed seconds minus `cryTime`. That is negative while the refill is still pending, and `crystalUpdateAction` probably shows it as a countdown. The fix is to reverse the subtraction. Tests should cover an index equal to the list count, adding crystals near and at the cap, and a partially elapsed refill, which should give a positive remaining time.